The store screen's credits button pushes BuyCreditsScreen, but that screen is only a blank placeholder with a Back button. Players cannot reach any Steam purchase from the menu. The one Steam purchase test builds a SteamIapButton by hand, so it says nothing about the real path. The credits button should open a page of Steam purchases written by the server. Each purchase on it should start a Steam transaction. After the answer comes back and the player presses OK, the page should load again. Credits are the store's main Steam offering, so this flow has to work end to end.

Today the menu host makes BuyCreditsScreen in the same loop as VaultRewardScreen: a bare ScreenHelper that the comment calls "blank, left with Back". The store's BuyCreditsButton pushes it and nothing is there. The existing test, TheSteamPurchaseIsRefusedAndTheScreenComesBack, puts together its own SteamIapButton from loose GameObjects. It sets InitTxnUrl to server.BaseUrl + "/Steam/InitTxn", calls StartPurchase directly, and checks the blocker, the disabled EventSystem and the "400 Bad Request" message. So the button's behaviour is covered, but nothing connects it to a screen.

I'll drop BuyCreditsScreen from the placeholder loop and build it in the store's AddScreens, next to the other buy screens. The screen holds a Back button and a UxmlBrowser whose pageCall goes to "/Steam/Store". A SteamIapUxmlProcessor turns purchase elements into copies of a SteamIapButton template. The template waits in a hidden Templates holder. It has a Button wired to StartPurchase, the browser reference, a hidden UiBlocker containing SteamMessage, and an OkButton wired to OkButtonPressed. A server-written page fits better than hand-placing a button per item, because the server decides which items exist and each item's InitTxn URL. I'm assuming the processor builds that URL with an item query; the test will confirm it.

Edge cases. The credits button needs a login first: when logged out it should show the store's loginPrompt, and closing the prompt hides it again. After OK, the old purchase button should be destroyed and the page fetched again, so OK means reloading, not just closing the blocker. That depends on OkButtonPressed telling the browser to reload. I still need to check that it does.

The test becomes a walk through the whole route. It marks the main package purchased and opens the store page. It clicks credits while logged out to check the prompt, then logs in as "steamer" and clicks again. It waits for page/Credits550 and asserts that its InitTxnUrl is server.BaseUrl + "/Steam/InitTxn?item=Credits550". It invokes the button's onClick and keeps the old blocker, EventSystem and 400-message checks. Finally it clicks UiBlocker/OkButton, asserts the blocker is gone, and waits until the old purchase is destroyed and a fresh Credits550 appears. The old OwnsAnything check goes, since the page's return is now the point of the test.